Several puzzle behaviours need fixing, and the puzzle tests should pin each fix down. At the finish of the boat level, the horizontal lift still carries the ghost (Player2) after it has stopped carrying anyone. That is because a Player2 tag slips past the allowToMove check. In Level109, the cylinder cards should start in black and white, but the card textures may not reach the material's main texture. After the boss dies, its gun should fire no more rockets. Each of these should be checked in the existing scene tests.

LiftHorizontalCollider checks `allowToMove && tag == "Player" || tag == "Player2"` in both OnTriggerStay2D and OnTriggerExit2D. Because && binds tighter than ||, anything tagged Player2 passes the guard even when allowToMove is false. The fix is to put the two tag checks in parentheses so that allowToMove covers both players. In the boat test, after Stay(-16), the lift is still moving and follow is disabled, which is the finish. I want to touch the LiftHorizontalCollider with player2 through OnTriggerStay2D and check that player2's velocity stays at zero. That only tells us something if allowToMove is false at that point in the level, which I expect it is. It is worth confirming before I rely on it.

Level109Rockets calls `SetTexture(0, ...)` on its Cylinders materials, both in the blink branch and in CardBlackAndWhite. Setting mainTexture directly states the intent more plainly, and a test can read it back. Water uses the same `SetTexture(0, …)` form, so it gets the same treatment. The current test passes `new Texture[2]`, which is all nulls, and it builds the materials inline, so it cannot assert anything about them. I will lift the three materials and two real textures out of the scene setup into locals. Then I can check, right after the scene loads, that cylinders[2].mainTexture is the same object as tx[0], the black-and-white frame. I use the third cylinder because it shows that the last material is wired through and not just the first. This relies on CardBlackAndWhite running at start, which is probably the case.

For the boss ending, the test already checks the firework, the countdown state and that the Lift is moving. I will add that no object named "Rocket(Clone)" exists, so the dead boss's gun stays silent. Whatever stops the firing lives outside this test, so the assertion should sit at the end, after the countdown state is checked.

Related changes go alongside these. LiftHorizontal should tolerate a lift with no Collider assigned, both when it snaps at the limits and in FixedUpdate. It should also play liftStop at the lift's world position rather than its local one. FindText should build its log path without assuming two parent levels. Level105Controller should compare the absolute value of dice2's vertical velocity. The player tests get a check that a level with no ghost keeps its HUD. The camera tests get a snap zone that starts before the smoothing controller is enabled. Each of these puzzle tests still ends with Empty(errors), so any exception in the new paths surfaces there.